The J10 movement tests cover walking the controlled character, the camera following it, wheel zoom and the panoramic switch at the end of a walk. They do not cover turning the camera by dragging with the right mouse button. They also do not check that the drag turns the camera by an amount scaled by the player's camera-control setting. We want that behaviour pinned, so a change to camera input or settings cannot silently break turning.

The script player (`Program.Run`) handles key presses, clicks, drags, swipes, scrolls and waits. None of these can hold the right mouse button and move the pointer, so a test has no way to drive the camera's rotation stick. I am adding a `turn PIXELS` command. It queues eleven right-button mouse positions from the screen centre to the centre plus PIXELS along x, holds the end point one more frame, releases, and then runs 13 frames. That mimics a real drag closely enough for the stick to read a rotation. The doc comment and the help text both need to list the new command.

In the movement test class I take control of Pitra, record `CameraFollow.instance.yRot`, run "turn 200" and measure the change. The test does this once with `SettingsGame.SetControlCam(2f)` and once with 2.8. It asserts that the first turn is clearly more than 10 degrees, so the drag really registers. It then asserts that the second turn is 1.4 times the first to one decimal. That ratio is what tells me the setting scales the turn linearly. I am assuming `ControlPitra` resets whatever needs resetting between the two runs.